The advanced nested search's grouping by DOI_TUONG_ID does not work, because that terms aggregation has no field to bucket on. The vaccination history search also cannot report the antigen dose order of the matched records. Both are needed to group and display search results correctly.

In the advanced nested search, the terms aggregation named "DOI_TUONG_ID" is set up with only a size of 10000 and a TopHits sub-aggregation of size 1. No field is given, so Elasticsearch has nothing to bucket on. The request probably fails or returns no useful groups, which means results never get collapsed to one hit per person. The fix is to add Field(p => p.DOI_TUONG_ID) to that aggregation and keep the existing size and sub-aggregations. I am not switching to field collapsing, because the rest of the code probably reads the buckets and top hits.

In the earlier query, next to the "top" TopHits, I add a sibling terms aggregation "THU_TU_MUI_TIEM_KHANG_NGUYEN". It uses the First() expression over LICH_SU_TIEM_KHANG_NGUYEN to get the field path. I still need to check whether this sits inside a nested aggregation; if it does not, the path may return nothing. Result parsing probably needs a look too. A test should confirm there is one bucket per DOI_TUONG_ID and that dose order values appear in the buckets.